The test helpers that wait for pending modal replies and click the application menu live as shared members of the modal-reply class, although they drive the program rather than answer windows. I want them alongside the other program-driving helpers so that every test calls them the same way.

Right now ModalReplies does two jobs. It answers modal windows from a timer and records the message texts in Said. It also carries the shared helpers ClickMenu and WaitFor, which pump messages or click the File menu without touching any reply queue. The ProgramDriver module already holds MainWindow, ClickRibbon and OpenPanel, and tests call those unqualified. As a result the tests mix a qualified ModalReplies.WaitFor with an unqualified ClickRibbon. I am moving ClickMenu into ProgramDriver, and WaitFor probably goes there with it, where module members need no qualifier.

Every caller of ModalReplies.WaitFor and ModalReplies.ClickMenu then has to change. That includes the two waits in ConnectionTests, for the "Unable to locate the instrument." message and the refused activation code, and the callers in ConfigurationTests. Where ModalReplies ends up afterwards still needs a look. The helpers' behaviour stays as it is, so the existing assertions on replies.Said should keep passing without edits.